The integration test that covers operator deletion and the Oracle sync procedures pulls in the WMS data-access layer only to run a few ad-hoc queries. The test suite should not depend on that layer; it should check the database through the same ASRS helpers the rest of the test already uses. Several of its assertions are also weaker than the behaviour they claim to cover. They should show that deleting an operator removes its area and delivery-department rows, that a disabled user's function is dropped, and that the department really came from the sync.

The test currently ends with a mix of access paths. Most checks go through the business classes and the `Val` helper, but the final assertions use `DapperHelper` from `EvveNex.WMS.DAL.Common`. That is the only reason the file imports that namespace. I want the assertions to go through `SqlServerWebServiceHelp` and `WebServiceHelper` instead, so the using can go. Whether other files in the test project still need that reference is something I still need to check.

The existing checks also look at the wrong keys. After `DeleteInfoByOperationID(k + "U2")`, the test counts `BASE_OPERATOR_AREA_NEW` rows by `caccountid` and `BASE_DELIVER_DEPARTMENT` rows by `operatorno` equal to U2's id. The fixture seeds U2's area as 'a' and its delivery department as 'd', so I will count by `area_id = 'a'` and `departmentno = 'd'` and expect zero. That checks the seeded rows themselves rather than whatever happens to share the account id. A comment will record that these are U2's rows.

For the sync I'll tighten the checks. The current `Single` over `UserFunction` IDs with the test prefix only confirms that one prefixed row has the new name. Querying by `FuncNo = 'f'` and requiring exactly one row, whose ID is `k + "F1"` and whose name is "新名", shows that disabled U3's function is gone and U1's survives under U1's updated name. For the department, mere existence of `k + "DP"` proves little. I'll require it to be among the departments with `createowner = 'SYNC'`, so it must have come from the procedure. The final update drops the id filter. Expecting exactly one affected row then confirms there is a single operator named 'B', not just that the row with our id carries that name.

The risk is that the broader queries (no `k` prefix) see leftover data from other tests or earlier runs. 'f', 'a', 'd' and 'B' are probably fixture-specific values, but I should confirm that no other test seeds the same ones, or the counts will be off. The department check uses `Contains` rather than equality, so other SYNC-created departments won't break it. For the comparison I cast the `DataTable` rows with `Cast<DataRow>()`, which needs `System.Linq` and `System.Data`. I should confirm both are already imported.